Services pick their "not found" and "bad request" status codes from the shared ResponseCode.StatusCodeEnum, but each spells them differently: KO_404_NotFound, Code404NotFound, NotFound_404, NotFound404, E404NotFound, and matching variants for 400. Across services, the same two outcomes go by five or more spellings. That makes the code hard to search, invites mistakes when new services are written, and gets in the way of tidying the enum. Every service should refer to these two outcomes by one plain name each, and callers must keep getting the same 404 and 400 responses as before.

In TypeTraceabilityService, six lookups end the same way: take FirstOrDefault of the filtered result, or throw an ApiException with StatusCodeEnum.KO_404_NotFound. Three look up by id and three by TypeTraceabilityCode. Each set covers the entity, the full view and the base view, and each filters on Eid and Active. So a missing row, an inactive row and another tenant's row all give the same 404. Insert sends a one-item list through BulkInsert and throws KO_404's sibling, KO_400_BadRequest, when nothing comes back. The other services do exactly the same thing with different spellings of the same two codes. The logic is identical; only the member names differ.

The naming drift is the real problem. A reader can't tell whether Code404NotFound and NotFound_404 mean the same thing without checking the enum. A new service copied from whichever file was nearest keeps spreading the inconsistency. I want one spelling per outcome, NotFound and BadRequest, used everywhere. The status number doesn't belong in the name, because the enum's value already carries it.

I could leave the old names in place as aliases with the same numeric values next to the new ones. That would let each service move over at its own pace. But the aliases would keep the confusion alive and nothing would stop new code from using them. So I'll switch every reference in one pass and let the compiler catch any I miss. Since more files change than the ones I'm touching here, I'll build the whole solution rather than trust a text search. One service, ReportTechnicalWorkorderService, imports ResponseCode as if it were a namespace and writes StatusCodeEnum unqualified. It probably needs a `using static` import of the ResponseCode type for that short form to keep resolving, so I'll check its imports too.

The main risk is behavioural. The thrown codes must still map to HTTP 404 and 400. I still need to look at the enum's underlying values and at how ApiException and whatever middleware handles it turn the enum into a response status. If anything serialises the enum by name, such as an error body carrying the member name, clients would see a different string. I'll check that and flag it if it happens. Nothing about the filters changes: Eid scoping, the Active check and FirstOrDefault picking the first of several matches all stay as they are. The comments in this file describe that behaviour and stay accurate.

Beyond the services, anything else that names the old members needs updating in the same pass. That includes controllers, exception filters, and tests that assert on a specific enum member. Whether the old members are removed or renamed in the enum itself is decided where the enum lives, and the build will show any consumer I have missed.

Tests should pin the outcome, not the spelling. For this service, GetById, GetFullById and GetBaseById should each throw an ApiException carrying NotFound for an unknown id, an inactive row and a row with a different Eid. The three code-based lookups should do the same for an unknown code. Insert should throw with BadRequest when BulkInsert returns an empty list. An end-to-end check that one of these paths still gives HTTP 404, and the insert path HTTP 400, would confirm the mapping survived the rename.